The MQTT client endpoints in the Nancy plugin fail when the MQTT plugin's main thread is not available, which can happen when it has not started or has been shut down. Asking for connection status or applying a configuration then fails instead of responding. Status requests should return an empty list, and configuration requests should not crash.

Today `GetStatusInformation` builds a `statusInfo` object that already holds `statusList`. It then calls `Plugin_Mqtt.MqttMainThread.Current.RunInMainlineSync` directly, and the doc comment says it assumes `Current` is not null. The configuration endpoint does the same with `Current.ApplyConfiguration(config)`. When `Current` is null, both dereference it and throw, so the caller gets an error instead of a normal response.

For status, I read `Current` once into a local. If it is null, I return `statusInfo` right away, which still holds the empty list. That gives the caller a valid, empty answer, and I update the doc comment to say so. Inside the callback the code still reads `Current.Config.Connections`. That is probably fine, since the callback runs on that same main thread, but it is worth checking. For applying a config, a null-conditional call is enough: the endpoint keeps returning its `ErrorCode.None` response. That quietly drops the config, so I should check whether a distinct error code fits better. Tests should cover both endpoints with `Current` null: status returns an empty list without throwing, and apply config returns without throwing.